When a user tries to log in with no internet connection, the error comes out as "ConnectionProblem" when it should be "NoNetworkConnectivity". The app then can't tell being offline apart from a failed request, so it can't show the right message. Login should report no connectivity the same way the other calls do.

Right now, Login in ServiceManager checks network.InternetConnectionStatus inside the try block. When the network is down it throws an Exception with the message "NoNetworkConnectivity". The catch-all then catches that exception and rethrows it as "ConnectionProblem". The existing comment even says so. The GET methods do the connectivity check outside their try, so they report offline correctly, and Login is the odd one out. I could move the check out of the try to match them. The smaller fix is an exception filter on the catch that skips exceptions whose Message is "NoNetworkConnectivity". With a filter, the original exception passes through untouched and the rest of the body stays where it is.

The filter compares message strings, so it would also let through any other exception that happens to carry that exact text. That seems fine. Every other failure still becomes "ConnectionProblem". I'll update the comment to describe the new behavior. A test should simulate no connectivity and check that Login throws with the message "NoNetworkConnectivity". It should also check that a failed request while online still surfaces as "ConnectionProblem".